On the street screen the friend list side panel never gets built. Opening friends, the home info panel and friend-list callbacks all use FrdListUI.i there and find nothing. The street screen should build its friend list with its UI and take it down when it goes away.

StreetUI.InitUI today only initialises mStreetMainUI and mHomeInfoAttr. Nothing on the street creates a FrdListUI, yet OpenFrdUI, HomeInfoAttr and FrdMgr.FrdCallBack reach for FrdListUI.i while the player is on the street. So the panel is either missing or was left over from some other screen. I want the street screen to own the panel. I add it through UIParent.AddUIToLayer<FrdListUI> on UILayerDef.FullScreenLayer inside InitUI. That runs before mHomeInfoAttr.InitUI, so the home info panel already has the friend list when it sets itself up. I could instead create it lazily in OpenFrdUI, but the callbacks can fire before the user opens anything, so it has to exist as soon as the street UI builds.

Teardown matters as well. Without it a stale FrdListUI would outlive the street and pile up on each visit, so I add an OnDestroy that calls UIParent.RemoveUI<FrdListUI>(). One thing still needs a look: whether another screen also adds FrdListUI. If it does, removing the panel here could pull it out from under that screen. A test should enter the street and check that FrdListUI.i is set. It should then leave and check that the panel is gone, and re-enter and check that there is exactly one instance.